The two-player end-to-end test covers joining, spawning, building, weather, blueprints and tree marking, but it never checks colonist relationships. If the host makes two colonists partners, nothing shows whether the client sees that partnership, or whether either side can end it afterwards. The test should cover this. A partnership made on the host should reach the client. A break-up ordered from the client's console should work on it, and so should one from the host. Each event should show up in the log, so a failure in relationship syncing gets caught.

SecondPlayerJoinsTheHostsLobbyAndBothCreateTheWorld drives one long script through Start. Host commands are plain, client commands carry the "@2 " prefix, and the client leaves to the main menu at the end. Afterwards the test asserts on the combined output with regexes. Relationships are not touched at all. I'll use the console's "sr love" on the host, which probably pairs the first two colonists. Then "@2 sr breakup" from the client and "sr breakup" from the host, with short waits so the sync can settle. All of this goes before the exit step, since after the disconnect the client has no world.

For the assertions I'll count log lines and not read relationship state directly, which matches how the tree-marking checks work. "RelationShip PARTNER: " should appear exactly once, because only the host makes the pair. "RelationShip BREAKUP: " should appear twice: once for the client's break-up and once for the host's later one. The host's break-up is probably still logged even though the client already broke the pair and that should have synced, which is why the count is two. I should confirm that a break-up on an already-separated pair still logs before I rely on that number. If the client's break-up did not propagate, the count would still be two, so the test mainly proves the partnership reached the client and both consoles can run the command.

The header comment describing the scenario needs a clause about the partners. I'm also moving the port from 8065 to 8080. The longer run probably shouldn't collide with other tests sharing ports, but I should check which ports nearby tests use.